Exporting a job fails for ColorQuality detail entities. The export flow expects every detail entity to release links to records outside the job, and this entity has no such step. Its Oid regeneration also no longer compiles against the current tracking and guid APIs. Export and clone of these entities should work again.

Right now CreateNewGuids clears the attribute contexts, assigns a new Oid through SequentialGuids.SequentialGuidCreator, and sets TrackingState.New when asked to. The tracking enum now uses Added (AbstractJobSequenceMetaData moves from ADDED to Added), so New no longer matches, and I am switching it to Added. I am also qualifying the creator as Framework.SequentialGuids.SequentialGuidCreator, because the short name probably does not resolve from this namespace. The tracking state has to be Added so a cloned entity is still inserted and not treated as unchanged.

The export path now calls UncoupleItemsForExport on detail entities. JobTargetImage and the metadata base get that method, and I am adding it here too. This entity holds nothing that points outside the job, so the body stays empty, with a comment saying so. That is simpler than changing the interface and reads like the sibling entities. I am also adding the Abstractions.Factory using. A test should check that CreateNewGuids(true) gives a different Oid and an Added state, that CreateNewGuids(false) leaves the state alone, and that calling UncoupleItemsForExport changes nothing.